Members never drown on their own. Water levels can rise and flood tiles, but a member standing in deep water stays alive unless something calls for its death explicitly. Drowning should happen by itself, and only at the regular water-death checks. At each check, every member standing in water should die with a chance set by that tile's water level, so a member in deep enough water is certain to drown within a few checks. Without this, flooding carries no danger to the tribe. The tests should cover it, and the existing tests must keep passing.

Right now the death service holds nothing but a subject. It can kill a member when told to and report the death, and it exposes a WaterDeathCheckIntervalInTicks of 60. Nothing uses that interval to trigger anything, and the service has no access to agents or tiles. So a member standing on a flooded tile has no route to drowning.

My plan is to make the service time-dependent and give it the agent service and tile service through its constructor. On each tick whose round is a multiple of the check interval, it walks a snapshot of the active agents. The snapshot matters because Kill changes the active set, and iterating the live collection while killing would break. For each agent standing on a tile that exists, it rolls a random value against the probability for that tile's water level, and on a hit calls Kill with DeathType.Water. Putting this in the death service is better than putting it in the water service. The interval already lives in the death service, and Kill and the observable are there too, so the water service stays about levels.

The constructor signature changes, so the existing tests that build the service with no arguments need updating. Those tests only call Kill, so I can pass the test agent service and a null tile service, since DoTick never runs in them. An agent whose position has no tile must be skipped, not looked up, which is why the Exists check comes first. The service also has to be registered wherever time-dependent services get ticked. That registration is somewhere else in the project and still needs a look.

For the test, I'll spawn three members and build a small playground map of placed tiles. I'll raise the water levels three times by 1 and run the death service for twenty check intervals. Two things get pinned down: every member ends up dead, and every reported death is a water death that happened on a round divisible by the interval. That second check proves drownings occur only at checks and not on every tick. Twenty intervals gives enough rolls that deep water should kill everyone. Whether that holds for certain or only very likely depends on what GetWaterProbability returns at that level, so I'll confirm it before relying on the test.